Three small utility bugs need fixing. List shuffling is not uniformly random: it sorts with a random comparator, which biases the result and can break the sort's assumptions. TreasureData value lookups can throw an index-out-of-range exception when the level reaches the array's length. Backgrounds that add several children keep re-registering particle systems that were already recorded, so the per-system particle buffers and max-count bookkeeping grow duplicated entries.

Shuffle currently calls items.Sort with a comparator that returns -1 or 1 at random. That comparator is inconsistent, so the sort can produce a skewed distribution and may misbehave. The same extension class already has a Swap helper on IList, so I can write a Fisher–Yates loop right there. It runs from the last index down to 1 and swaps each element with UnityEngine.Random.Range(0, i + 1). The int overload of Range has an exclusive upper bound, so i itself can be picked. Empty and single-element lists skip the loop. GetValue clamps the level to array.Length, which is one past the last valid index, so the upper bound needs to be Length - 1. An empty array would still throw, and I am not changing that.

In BackgroundBase.AddChild, the loop over ParticleSystemList starts at 0 every time. Each call therefore adds a particle buffer and a max count for every system already in the list, not just the new ones. I record the list's count before AddRange and start the loop there, so ParticlesList and ParticleMaxCountList stay index-aligned with ParticleSystemList. Tests should cover these points. Two AddChild calls should leave the three lists the same length. GetValue at the array's length should return the last element. A shuffle should keep the same elements, and across many runs the permutations should come out roughly evenly.